The licence component's usage flags have been renamed, so the main window's transcription-start code still refers to old flag names and no longer lines up with the library. The page needs to pick the same point-usage branches under the renamed flags, so the project builds and behaves as before.

Right now the main window checks `usage.HasFlag(LicenseManager.UsageFlags.Unlimit)` to choose the branch that calls `MyPelbenorPlanEngine.DecreaseTranscribePointUsage` and then sets `transcript.MaxRecordableMinutes` from `config.MaxRecordSeconds`. Otherwise, when `Unlimit_Plus` is absent, it runs the other `DecreaseTranscribePointUsage` branch. The `UsageFlags` enum now uses different member names, so these references probably fail to build. I only update the call sites: `Unlimit` becomes `Unlimited` and `Unlimit_Plus` becomes `Lifetime`. I don't change the enum or add aliases, because the enum is owned by the licence library. The branch structure and the points arithmetic stay as they are.

The risk is the mapping. I still need to check that each new member carries the same bit meaning as the old one it replaces, especially `Lifetime`. Other files are being moved to the same new names at the same time: the licence dialogs, the content QA point deduction, and the model-set mapping. Those need a read-through as well. A test should build a usage value carrying each renamed flag and confirm that the same branch runs, and that `MaxRecordableMinutes` is still set only in the first branch.